The helpers that build the INSERT field and parameter lists for the DataEntityBase system columns each declare a string set to empty, copy the builder's result into it, and then return it. The update parameter setup also wraps the entity's Sys_IsDeleted value in an extra boolean conversion. This ceremony makes short methods harder to read and hides what they actually produce. I want these methods tidied so each returns its builder's text directly and the delete flag is passed as it is. The generated SQL text and the parameters must stay exactly the same.

Right now, both list builders in Ivy.Common.Framework.DataAccess start with `string commandText = string.Empty;`, append the nine columns or parameters to a StringBuilder, assign `fields.ToString()` or `parameters.ToString()` to commandText, and return it. The empty initial value is never read. Each method also has a stray whitespace-only line after the last Append. Further down, the update path adds @Sys_IsDeleted with `System.Convert.ToBoolean(pDataEntity.Sys_IsDeleted)`, while the neighbouring Sys_OrganizationID, Sys_InitialPrimaryKeys and Sys_WorkstationName values go in as they are.

Nothing here is broken. The problem is noise: a temporary that adds nothing, and a conversion that suggests the property might not be a bool. I'll return the builder's ToString() directly and drop the temporary and the blank lines. I'm leaving the Append calls alone, including the trailing space after the last column and the comments about positional pairing and the missing trailing comma. Those carry the real contract with InsertSQlCommandTextForFieldsDataEntityBase's counterpart and with callers that append more columns. I'm also not turning the Appends into one literal or a joined array. That would be a bigger edit to text other code concatenates into, and it would bury the per-column comments.

The one point that needs care is Sys_IsDeleted. Dropping Convert.ToBoolean only keeps behaviour identical if the property is a plain bool, which it probably is, but I'll check its declaration on the entity base. If it were a nullable bool, Convert.ToBoolean would turn null into false, while passing it straight through would send a null parameter value. That is a real change for a DbType.Boolean input, and it could break a non-null column. The Sys_DeleteType line keeps its Convert.ToInt32 because that converts an enum-like value to an int, which is a different case.

No other files need to change, since the signatures and return values stay the same. A test should capture the exact strings both builders return, including spacing, separators and column order, and compare them before and after. It should also confirm that the update command's @Sys_IsDeleted parameter holds the entity's boolean with DbType.Boolean, for both true and false.